The wizard tests leave two paths uncovered. One is a backup for an existing data source on a remote server. It should fail when there is no service connection. When it is queued on a connected service, the wizard should stop polling once the service reports the plan done. The other is configuring the system service when the service's settings are missing, which should fail cleanly rather than proceed. These paths need tests so regressions are caught.

The wizard test class already runs scenarios through RunAsWizard and checks things like GetActiveMaintenance. Nothing yet pins down how BackupHelper behaves when ExistingDataSourceServerName points at a remote machine such as "pc1". The first check builds a BackupHelper over a fresh ServiceClientHelper that has never connected, and Execute must return false. Then I set ServerStatelessConnection.LocalPortName from the AppDomain's "port" data, which is probably the test service endpoint the harness provides. After that I connect a new helper, assert that Connect succeeds, and expect Execute to return true.

For completion I poll IsComplete at most 150 times with a 200 ms sleep between tries, then assert that it finished. The bound matters: an unbounded wait would hang the suite if the service never reports the plan done. I keep the body as a static CheckBackup method rather than an inline lambda because it is long.

The second test sets UpgradeOnlyMode and expects WizardEngine.Instance.ConfigureSystemService to return false. That covers the case where the service settings are absent. Whether UpgradeOnlyMode alone guarantees missing settings still needs a look in the engine.